The managed provider gateway's address is hard-coded, so a deployment cannot point it at a different host, such as a staging or self-hosted gateway. It should come from the edge configuration, like the other outbound service addresses, so each installation can choose it without a rebuild.

Today ManagedProviderGateway has a compile-time constant Endpoint holding a full URL ending in "/functions/v1/shared-providers". Every request the gateway relays for shared provider access goes there, whatever the environment. The related services are moving their base addresses into EdgeOptions: the invoice cloud, Go-UPC, UPCitemdb, OpenAI and NMI. The gateway should follow the same pattern. I'll take IOptions<EdgeOptions> in the constructor and build Endpoint from ProviderGatewayUrl. I'll trim any trailing slash first so both "host" and "host/" give one clean path. That mirrors how InvoiceAiService now builds its endpoint.

Endpoint stops being an internal const and becomes a readonly instance field. Anything that read ManagedProviderGateway.Endpoint statically, probably tests, needs a look. EdgeOptions needs a ProviderGatewayUrl whose default keeps the current behaviour. The DI registration should already supply IOptions<EdgeOptions>. A test should pin that a configured base with and without a trailing slash yields the expected endpoint.